When saving in the add-vendor dialog fails validation, for example with no vendor name, the user sees "Vendor name required." and then the whole dialog closes, losing what they typed. The dialog should stay open so they can fix the field and save again.

Today the save handler checks the add or edit result. On success it raises OnVendorAdded or OnVendorChanged. Then it calls Close() in every case. The comment there even says so: the dialog closes after any Add or Edit attempt, even when OnSaveNewVendor or OnUpdateVendor returned early to put focus on a field. The focus those methods set on the bad field is therefore useless, because the form goes away right after the message box.

I want the unsuccessful branch to return before Close(). In Add mode, any failure keeps the dialog open. In Edit mode, I only return early when VendorId > 0, meaning a vendor is actually loaded. Otherwise the edit path still falls through to Close() as it does now. The comment needs rewording to describe the new behaviour. The test should open an Add-mode form and invoke BtnSave_Click with an empty name. It should dismiss the "Vendor name required." box and assert that the form is neither disposed nor hidden.